The admin settings round-trip test hardcodes a Unix-style absolute log path for the SMTP log setting. That ties the test to one platform's directory layout and to a system temp folder. It should use a portable value so it behaves the same on any machine.

The test writes settings into the dictionary `d`, including `SMTP_LogPath`, then builds `BrisaTo.Config.SMTP(IniFile)` and checks that `smtp.LogPath` comes back unchanged. It uses "/tmp/admin-logs", which assumes a Unix filesystem. On Windows that string is rooted with no drive letter, so any handling of it could differ between platforms. If anything creates or checks that folder, the test also reaches outside its own sandbox.

I'll switch to a plain relative name, "admin-logs", in both the stored value and the expected value so they still match. I considered building the path from `Path.GetTempPath()`, but that differs per machine and could be normalised differently, and a literal keeps the assertion simple. I still need to check that the SMTP config hands back relative paths as given, not resolved against a base directory. If it resolves them, the equality check would break. The test should still show that `LogPath` round-trips exactly.